The reputation upgrade price-doubling code spells out a redundant `(BigInteger)2` cast when multiplying the stored price by two. This adds noise to code that is already hard to read. The doubling should read plainly, with exactly the same prices saved and shown.

Right now the level-1 branch for `reputationPrice20` parses the saved string with `System.Numerics.BigInteger.Parse`. It multiplies the result by `(System.Numerics.BigInteger)2` and writes the product back to PlayerPrefs. Then `Calculations` formats the label. The explicit cast isn't needed. `BigInteger` has an implicit conversion from `int`, so `* 2` picks the same `BigInteger` multiplication operator and gives the same value. The only cost today is readability, and the fully qualified namespace makes the line long on top of that.

I'm only dropping the cast. I'm leaving the `System.Numerics` qualification, the parse and the label update alone, because changing those isn't the point and could introduce risk. The `reputationPrice21` doubling in the sibling file has the same cast, so I'm simplifying it too, for consistency. A test could store a price such as 1000, run level 1, and check that 2000 is saved and shown.